The thumbnail-writing code in the indexer names its offsets misleadingly. The 8-byte header offset is called abstractTotalLen, and the positions where the small and large thumbnails end are called abstractLenSmall and abstractLenLarge, even though they are stream positions, not lengths. This makes the length arithmetic that follows hard to read and easy to get wrong when someone maintains it. The variables should be renamed so that each name says what the value is: a header size or an end offset. Behaviour must stay exactly the same.

Right now the code wraps curAbstract in a MemoryStream and seeks past an 8-byte header that is reserved for the two thumbnail lengths. It then writes a small thumbnail and records mStream.Position afterwards, seeks to that point, writes a large thumbnail, and records the position again. If CreateThumb returns false or throws, the recorded end falls back to the previous start, so that thumbnail has length zero and the next one still begins in the right place. The lengths are worked out as differences: lenSmall is the small end minus the header offset, and lenLarge is the large end minus the small end. The trouble is only in the names. abstractTotalLen holds the header size, and the two "Len" variables hold absolute end positions. Someone reading "abstractLenLarge - abstractLenSmall" could fairly think it subtracts two lengths.

I'll rename them to headerLen, endSmall and endLarge. That makes the subtraction read as "end minus start" and fits the existing comment about setting a failed thumbnail's end to its start. I'm leaving lenSmall and lenLarge alone, because those names are already accurate.

Every reference to the three variables in this block has to move together: the Seek calls, the success and fallback assignments, both catch blocks, and the two subtractions. The catch for the large thumbnail still logs "could not create small pic". That is wrong, but it is a separate fix. I'll probably raise it rather than mix it into a pure rename. Later code probably uses lenSmall and lenLarge when it writes the header, and that code still needs a look to make sure none of the old names appear further down. A test should check that the bytes written into curAbstract stay the same in three cases: both thumbnails succeed, the small one fails, and the large one fails. In each case the header lengths and the offsets should match what the code produces now.